At some crouch percentages, such as 35, holding crouch never lets the player's eye height settle: the eye tween keeps restarting every step. Crouching should resize the capsule and start the eye tween once per crouch, at any percentage.

While crouching, the controller computes heightCalculation as originalCharacterHeight times crouchPercentage over 100. It resizes the capsule only while the capsule's height is strictly greater than that value, and the same branch starts the eye tween. The new height is not assigned directly, though. It is computed as originalCharacterHeight minus displacementDifference. In float arithmetic that can round to a value just above heightCalculation. The test suggests this happens at 35 percent with a height of 2. When it does, the strict comparison stays true on every step, so the capsule is resized again and the eye tween restarts each time.

I'll make the check require the capsule to exceed the crouched height by more than a small tolerance, _playercrouchedHeightTolerance. That field is probably declared with the controller's other fields. Assigning heightCalculation directly would also remove the drift, but I'd rather keep the resize as it is and make the test for "standing" tolerant of rounding. The tolerance has to stay well below any real gap between standing and crouched heights, or a standing capsule would be skipped.

For the test, PlayerScene.Set needs to become public. That lets the test set crouchPercentage to 35, crouch, wait, and check that the eyes settle at 1.05 within 0.0005.